The drop-effect helpers in the battle FX manager carry a misspelled name: they are called "launcDropFX" and "launcDropFX_IE" when they should read "launch". This makes the code harder to search and looks careless next to the correctly spelled public methods such as LaunchCommonDropFX. A couple of lookups also keep a throwaway boolean around only to test it on the next line, which adds noise. Please tidy this up so the names are spelled correctly and the lookup checks read directly. Coin, common and rare drop effects must behave exactly as they do now.

The manager maps CommonFXTypes to prefab paths through PathForFXType when it loads assets, and it maps them to loaded controllers through PrefabForTypes in GetPrefabForType. In both places the TryGetValue result goes into a local named success, which is then checked on the very next line. For the path lookup the check also requires that the name is not empty. The drop helpers are private: launcDropFX checks that the effect and the target are both non-null, then starts the coroutine launcDropFX_IE. That coroutine moves the effect along FlyCurve to the UI icon and returns it to its pool. LaunchCoin-style public entry points, including LaunchCommonDropFX and LaunchRareDropFX, call the helper with icon transforms taken from BattleUIController.

The problem is readability only. The misspelling "launc" sits in two private method names. The success locals add a line each and carry no meaning beyond the call itself.

I plan to rename the two private methods to launchDropFX and launchDropFX_IE and update every call site. That means the StartCoroutine call inside the helper plus the three public drop methods. I'll leave the lowercase leading letter as it is, because the aim is to fix the typo, not to restyle private members. For the lookups I'll put TryGetValue straight into the if condition. The && keeps the existing order: the path lookup runs first and fills name, and the empty-string check runs only when the lookup succeeds. When the lookup fails, name stays at its default from the out parameter, and the branch is skipped just as before. The name variable and ret are still declared up front, so code later in those methods can keep using them. Since the methods are private, nothing outside the class should bind to the old names. Still, I should search the project for "launcDropFX" in case anything refers to it by string, such as StartCoroutine with a method name or a SendMessage call.

No behaviour should change. A check would confirm that coin, common and rare drops still fly to their icons and go back to the pool. It would also confirm that an unknown FX type, or one with an empty path, still skips loading.